Chapter 4's fifth game, the exclamation-symbol game, has no test, while the neighbouring chapter 4 games do. The game shows a sentence in a speech bubble and three sliding frames, each standing for a sentence type. The player has to pick the frame whose type matches the sentence. Nothing guards this flow today. I want a test that plays the game start to finish. It should check that a wrong pick is rejected and visibly greyed out, and that a right pick takes the frame's symbol and slides the frames away before the next sentence.

This test file already drives the other chapter 4 games with Build, Player.Click, Player.Run and helpers such as Played and EndsWith. The last existing test answers with a sum, runs the player for a while, and checks that the game ends with 50. The fifth game, ExclamationSymbolGame, has no coverage here, so its import is missing and I need to bring in the Games.Cap4.Game5 namespace.

The game needs a fair amount of wiring, so the Build callback has to supply it. That means the good and bad sounds, the spof and stars effects, and a brownie sequence. It also needs a bubbleSentence sequence whose children are named after the sentence types. I'm using SFAT and URARE, and each child gets a SymbolType component parsed from its name plus a _2dxFX_NewTeleportation with _Fade set to 1. Then come three SymbolFrame objects for SALUT, SFAT and URARE. They sit at y of -6, have SCREEN_Y set to -3, and each has label and symbol child sprites. I set toAsk to 1. I probably need to check how the game uses toAsk against the number of sentences. The loop runs twice, so I expect toAsk to mean something like "rounds after the first" rather than a total.

For the edge cases, a click made before the frames have slid in should do nothing. So I click the first frame right away, run for a second, and only then go on. The wrong frame I pick is any frame whose name differs from the current sentence's name. After it is clicked, exactly one bad sound should have played, and every SpriteRenderer under that frame should carry a _2dxFX_AL_GrayScale. The early click is not asserted on its own. It is covered indirectly: if it had counted as a pick, the bad-sound count or the later sequence would come out wrong.

Each round then checks the same state. All frames should be at y -3, and the current sentence's teleport fade should be 0, meaning it is fully visible. Grayscale should still exist in the first round and be gone in the second, which pins down that the greying is cleared when the next sentence comes. After that I click the matching frame and run 0.6 seconds. The cloned symbol should now sit at the origin, and all frames should be back at y -6. I find the clone through FindGameObjectsWithTag("Untagged") with a Single call on name "symbol(Clone)", which also asserts that the clone from round one has been cleaned up. A further 2.5 seconds then lets the next sentence load.

The test closes with EndsWith(50), the same as its neighbours. The name describes the behaviour in full: the exclamation takes the frame of the sentence's type, greys a wrong one, and slides the frames back for the next. No production code changes with this. It only pins down what the game already does, so any mismatch in timing or positions would show up as a test failure to look into.